The school-life test that puts a robe on a disciple from the equipment tab checks the vault by counting robes by name. That count does not reliably reflect whether the particular robe left the vault and came back, so the test can fail or pass for the wrong reason. The test should confirm that the exact robe worn leaves the vault's gear when equipped and returns when taken off.

Right now the test records `vault.GetItemAmount("robe")` after giving one robe, then expects one fewer after clicking the row and the original amount after clicking the body slot's bg2. Equipment is probably held as individual items with their own IDs, which `worn.ID` suggests, so an amount looked up by info name is the wrong measure. It may not count equipment pieces the way it counts stackables, and it cannot tell which robe moved. What I care about is that the instance now on the body is no longer listed in the vault, and is listed again once removed.

I'll take `vault.GetInventoryList((int)ItemType.Equipment)` right after equipping and assert it does not contain `worn.ID`. After unequipping I'll assert it contains `worn.ID`. The stored robe count is no longer needed. The second check reuses the same list object, so it depends on `GetInventoryList` returning the live collection rather than a copy. I still need to verify that. If it returns a snapshot, I'll fetch it again after taking the robe off. The rest stays as it is: the equip assertions on `TryGetEquipItem` and "robe", and the empty error log at the end.